There is no check that an IV profile's current limit set to the full 20 A reaches the PLC as the full-scale code. An off-by-one in the amps-to-counts scaling could overflow 16 bits and wrap to zero or a small value, silently removing compliance protection. We need coverage showing that a recipe whose sinking and sourcing limits are both 20 A is saved, loaded into the PLC, and read back from the task's IV data as full scale for both limits.

The existing tests in this class drive a simulated 1049 chamber end to end. A recipe is saved through the chamber's data layer, its name is written to the NAME_RECIPE_TO_LOAD string register, and loadRecipe is called on the AbMl1400Chamber under a progress window wrapped in Dismiss. Nothing yet exercises the top of the current-limit range. That is where a scaling that maps 20 A onto 16 bits is most likely to be wrong: a rounding or multiply-before-divide slip yields 0x10000, which truncates to 0x0000. I still need to look at the conversion code itself. I want the test before touching it, so that any fix or refactor is held to the boundary.

I'm testing through the download path rather than calling a converter directly, because the byte layout matters as much as the value. The test builds a timed task with a voltage-ramp IVProfile on channel 1 with both limits at 20. It then reads 15 words of task 1's IV data with readTaskIvData and splits each word low byte first. The sinking limit sits big-endian in bytes 21–22 and the sourcing limit in bytes 23–24, and both must equal 0xFFFF. Asserting both catches a limit that only one of them handles. A unique recipe name keeps the test isolated from the others. No production code changes are needed for the test itself.